Scanning, resetting and reconfiguring the spectrometer's Ethernet interfaces currently fail silently. If the socket cannot be opened, a scan returns an empty list, so "no devices found" cannot be told apart from "could not talk to the interface". A rejected IP/subnet change also looks like success, and nothing is logged either way. Callers should be told when the socket cannot be opened or the address change is refused. Other read errors should still return partial results but leave a warning in the log.

Right now ScanInterface and ResetInterface each wrap their work in a bare catch (Exception) with an empty body, and the method that calls eccus.SetIpAddressSubnetMask does the same. When the open step fails, the code throws a SocketException only to jump out of the try block, and the catch then swallows it. A nonzero retval from SetIpAddressSubnetMask is handled the same way. So every failure turns into an empty or partial result with no trace. The doc comment even states "Never throws". The swallowing is the cause.

In ScanInterface and ResetInterface I'll narrow the catch with an exception filter, when (!(e is SocketException)). SocketException then reaches the caller, and any other exception is logged through Logger.Warning with the method name, the message and the interface, as " IF " plus the interface. I want a filter, not a catch-and-rethrow, so the stack stays intact and the finally cleanup still runs. The filter excludes any SocketException, including ones raised by the socket layer itself, not only the one we throw. I think that is right, since those are the same class of failure. In the address-setting method I'll drop the catch entirely, because both of its failure paths are meant to surface, and its finally stays. The doc comment and the inline comment near SetIpAddressSubnetMask need rewording so they no longer promise silence.

Callers of these three methods probably assume they never throw, so each call site still needs a look to see whether it must handle SocketException now. Tests should check four things. An open failure throws SocketException from ScanInterface. A non-socket error while reading replies returns the devices collected so far and logs a warning. A nonzero SetIpAddressSubnetMask result throws. The finally cleanup runs in every one of these cases.